When a mask is scaled, each mask-type branch first creates a new empty mask object and then immediately overwrites the variable with a clone of the existing mask. The same pattern shows up elsewhere, where a string is set to empty and then reassigned at once. This wasteful, confusing pattern should be removed so each variable gets its value in a single step, with behaviour left exactly as it is.

In the scaling switch, the POLYGON-style branch, BEZIE, SPLINE and ELLIPSE each construct a fresh instance (new PolygonMask(), new BezieCurveMask(), new CurvetureMask(), new EllipseMask()) and then replace it right away with a cast of mask.Clone(). The constructed object is never used and just becomes garbage. It also misleads readers into thinking the default instance matters. The clone is what gets Scale(scale, baseNum) and is passed to MaskUpdate(wIndex, ...), so the original stays untouched as the undo record's before state, as the comment says. Declaring each variable directly from the cast clone keeps that exactly.

The one edge case is whether those parameterless constructors have side effects such as counters or registration. I'd still check them, but throwing the object away right after suggests they probably don't. I won't restructure the switch into a shared helper, because this is just a cleanup of redundant assignments. The same cleanup applies to orgFile in the other file, which is set to "" and then overwritten from m_data. A test should confirm that scaling still produces a scaled clone and leaves the original mask unchanged.